On the collection screen, pressing the back key twice in quick succession misbehaves. The first press starts the fade back to the main menu, and the second press is then handled as if it were fresh input, so the menu does not arrive where it should. A back press made while the return to the menu is already fading should be ignored, so a double press lands on the main menu just as a single press does.

The back-key handling in Main already drops a press while an exit phase is running. The guard checks PHASE_EXIT_MENU, PHASE_EXIT_GAME and PHASE_EXIT_APP, so a second confirmation dialog or fade cannot start on top of the first. The phase that returns from a submenu to the menu, PHASE_EXIT_TOMENU, is missing from that list. A second Escape during that fade probably falls through to the phase-specific branches and starts another transition. The fix is to add PHASE_EXIT_TOMENU to the same guard. That matches the comment's stated intent and the existing pattern. A special case inside the collection screen would not do the same job, because this guard is the one choke point for back presses.

In MenuJobTests, I extend the existing collection scenario. After returning to the menu, it opens the collection again, sends Escape, waits 5 frames, and sends Escape again while the fade is still running. It then waits 200 frames and dumps. The assertion pins down that button_l_play is visible, meaning we end up on the main menu and not somewhere else.